The managed wrappers call into the native layer through a static class named `Module1`, and the name says nothing about its role. Every call site should refer to it by a name that clearly marks it as the native interop module, so the bridge code is easier to read and maintain.

In this file, each wrapper method ends in a finally block that calls `Module1.F_CheckJavaException(Module1.F_GetGlobalXPEJavaInstance())`. That check has to run even when the wrapped call throws, so any pending Java exception is always looked at before control returns. The bridge's entity resolver and `FMDecodeString` go through the same class to convert strings, call the resolver, widen UTF-8 to UTF-16 and free native buffers. The name `Module1` is unclear, and readers have to guess what it holds.

I'm renaming the class to `NativeModule` and updating every reference, not adding an alias or a wrapper, so there is only one name to know. Behaviour should stay exactly the same. The finally blocks keep their placement, and the free order in the bridge is unchanged. The declaration of the class itself and any other files that refer to `Module1` probably need updating too, and a build with no leftover references is the main check. Any existing tests that confirm Java exceptions still surface through these finally blocks should still pass.